CsvReaderA is meant to read comma-separated text with each field trimmed, but right now it only forwards to the base reader with no split rule. Rows read through it therefore fail or come out wrong, and callers parsing comma-separated data get nothing usable back.

CsvReaderA currently hands null as the split regex to the CsvReader base constructor. The base reader now runs for real: read() skips empty rows and rows starting with "//", then calls a virtual splitLine that by default calls RegSplit.Split. With RegSplit null, that call would throw for any row that gets past the skip check. So the subclass has to supply its own splitting. I override splitLine to split on REG.RegComma and trim each field. I chose that over passing the regex to the base because fields still need trimming after the split.

The trim argument only trims the whole line before the skip check, not each field, which is probably why the per-field trim is needed. I'll rename the parameter to trim to match the base, drop the unused usings, and add a summary comment. A test should check that "a , b ,c" gives cmd "a" and getIndex(1) "b", that comment and blank rows are skipped, and that an out-of-range index returns an empty string.